The claim register finance report has two problems. First, claims are matched to sub-ledger entries by checking whether the advice reference appears anywhere inside the ledger's document reference. One advice number can be a substring of another, so a claim picks up ledger and voucher rows that belong to other advices. This duplicates or misstates the finance figures. Second, the report claims to sort by reporting date but orders rows alphabetically by the formatted text. The result is jumbled, for example by day or month name rather than chronologically. Both need to give correct matching and true date order.

The join to GL_SUB_LEDGER_DETAIL_T uses INSTR(SL.DOCUMENT_REFERENCE, tcs.ADVICE_REFERENCE_NO) > 0. Any document reference that merely contains the advice number therefore matches. Advice "123" would hit "1234", "A123" and so on. It is a LEFT OUTER JOIN, and VD and VH hang off it, so each spurious ledger row multiplies the claim rows and brings in unrelated voucher data. The document reference appears to be either the advice number on its own or the advice number followed by a "~" and a suffix. So I want either an exact equality or a LIKE on ADVICE_REFERENCE_NO || '~%'. That pins the match to the start of the string and to the delimiter. I'd rather do that than try REGEXP or trimming at the tilde. It stays simple, and the equality branch can still use an index. I should double-check in the data that "~" really is the only separator used. It's also worth noting that if ADVICE_REFERENCE_NO contains % or _, LIKE would treat them as wildcards. Advice numbers probably don't contain them.

The ORDER BY is NVL(TO_CHAR(TRUNC(ant.REPORTING_DATE), 'dd/Mon/yyyy'), '-'), which sorts a string. "01/Mar/2023" comes before "02/Jan/2022", so the order has nothing to do with chronology. I'll turn that same expression back into a date. NULLIF maps the '-' placeholder to NULL, and TO_DATE with the same 'dd/Mon/yyyy' mask parses the rest. Because I keep the expression's shape, the displayed column logic stays consistent. Rows with no reporting date become NULL. Oracle sorts NULLs last by default in ascending order, whereas before '-' sorted as a string. Month abbreviations depend on NLS_DATE_LANGUAGE, but both TO_CHAR and TO_DATE run in the same session, so they round-trip.

A test should cover two advices where one number is a prefix or substring of the other, and check that each claim gets only its own ledger rows. It should also check a "~" suffixed reference still matches. Finally, it should use dates spanning months and years to confirm chronological order with null dates at the end.